The collision handler in zidan_con, and similar handlers in other scripts, declare local variables at the top of the method, set them to null, and assign them later inside a branch. The same happens with loop counters declared before their for loops. This makes the handlers harder to read, because it is unclear where each value is actually used. I want each local declared where it is first given a value. Gameplay behaviour must not change.

In zidan_con's OnTriggerEnter, zidan_spark_temp and zidan_smork_temp are declared as null GameObjects before either tag check. Each is then assigned from Instantiate inside the "ground" or "ai_tank" branch. The ai_hp lookup follows the same two-step pattern: a null declaration, then GetComponent on the next line. Nothing reads these variables outside the branch that assigns them, so the wide scope only adds noise. It also suggests the branches share state when they don't. The plan is to declare each one inside its branch at the point of assignment. Because the two branches are separate blocks, zidan_smork_temp can be declared in both without a name clash. I'll use var here because the as GameObject and as ai_hp casts already state the type.

The same cleanup applies to paodan_con, daodan_con, ai_paodan_con, tank_ai and reborn_con. In daodan_con, ai_paodan_con, tank_ai and reborn_con I'll keep explicit types so each file keeps its existing style. I'll also move the loop counters into their for statements. I need to check that no counter such as i is used after its loop before narrowing it. In this part of tank_ai, one loop already declares i itself, so that one is left alone. Behaviour must stay identical: the same prefabs instantiated, the smoke y set to 0, the flat 9 damage, and the Destroy calls in the same order. A quick play test hitting ground and an enemy tank with each projectile, checking the smoke and the hp drop, should confirm nothing moved.